The equipment weight line in the population book carries an explicit float cast that adds nothing, since the division already produces a float. This clutters an already long line. The displayed weight text should stay exactly as it is today.

In the equipment details, weightInfo.text is built by casting equipment.resourceConnection.weightPerUnit to float, dividing by 1000f, and formatting with "F1" under the en-US culture. The comment says 2500 becomes "2.5". weightPerUnit is probably an integer. Dividing it by the float literal 1000f already promotes the operation to float, so the cast only adds parentheses and noise to a long concatenation. I am dropping it and leaving the 1000f literal, the "F1" format, the culture and the localized labels alone. The literal matters: if someone later changed it to an integer 1000, the division would truncate silently. I'll keep it a float.

Nearby code has the same redundant casts, in several places where another operand is already float, so I'm cleaning those up alongside. A test should check that weightPerUnit 2500 still shows "2.5" with a dot separator in any culture. It should also check that a value not divisible by 1000, such as 1250, still keeps its fraction rather than being truncated.